During the tutorial's purchase steps, tapping the card the arrow points at does not register with the tutorial, so the guidance popups for the infantry tent and the mount stay open. The tutorial should be told when its highlighted card is tapped, so its prompts close and the flow keeps moving.

Right now cMarketPurchase.BeginPurchase goes straight into the purchase path for each item type, such as the army purchase dialog for thug units or a direct Purchase. It never tells cTutorialNew that the card it highlighted was chosen. So the tutorial probably keeps its step popups, like infantryTentPopup and mountPopup, visible even after the player has tapped the card. I'll add a tutorial-mode check at the top of BeginPurchase. It switches on the current tutorialStep and calls the matching cTutorialNew notification: InfantryTentSelected, SoldierSelected, WeaponSelected, ArmourSelected or MountSelected. Any step outside those five does nothing.

I'm notifying from BeginPurchase rather than from each dialog because every card tap goes through it. That keeps one hook point no matter which purchase path runs afterwards. What those cTutorialNew methods hide is something I still need to confirm. The tests should assert that infantryTentPopup is inactive after tapping the tent card and that mountPopup is inactive after the purchase loop, both before PlaceTap.